The wait step crashes when its configured maximum is lower than its minimum. Instead it should fall back to waiting for the minimum. Separately, the save-target dropdown lists saved JSON files in whatever order the file system returns, which is hard to scan. It should list them alphabetically.

Wait picks a delay with Rnd.Next(min, max + 1). Random.Next throws when the upper bound is below the lower bound, so any min and max where max is more than one below min throws before anything is shown. I clamp the upper bound to Math.Max(min, max) + 1. An inverted range then always yields exactly min, and a valid range behaves as before. Swapping the two values is another option, but it would quietly change the meaning of the settings. Clamping is the smaller and more predictable fix. Where min and max come from probably deserves a look, since validation there could catch this earlier.

The refresh of SaveToList fills it from Directory.GetFiles(DataDir, "*.json"), and that call promises no order. I add OrderBy on the names, taken without their extension, before converting to an array. The current Text is still saved and restored around the refill. Tests should check that max below min returns min without throwing, that max equal to min returns that value, and that the list comes out sorted.